Several names in the scripting code are cryptic, misspelled or misleading. In the injected dependency setup, one parameter is called `pmif` instead of something readable. Across the codebase, names should say what the value is, so the code is easier to read and maintain, with no change in behaviour.

In `InstallDependencies`, which Zenject injects, the `PortableMenuItemFactory` argument comes in as `pmif` and is then assigned to the `PortableMenuItemFactory` property. Every other parameter there has a readable name, such as `portableMenuFactory`, `inScriptMenuFactory` and `exhibitBoxFactory`, so `pmif` is the odd one out. I'll rename it to `portableMenuItemFactory` and update the single assignment. Injection here matches by type, not by parameter name, so bindings probably need no change, though that is worth confirming. The duplicate `ExhibitBoxFactory` parameters, `boxFactory` and `exhibitBoxFactory`, are a separate issue and I'm leaving them alone.

This belongs to a wider naming cleanup. `SaveDataSiffux` becomes `SaveDataSuffix`, and since that is a public field, any outside readers need a look. Other renames: a `Collider` loop variable called `renderer`, `hologramInfo`/`bunch` in `DestroyAssets`, `dronePrefab` for an instance, and `objectile` for the projectile prefab parameter. No test can check a name. The useful checks are that everything still compiles and that the injected factories are still non-null after install.